The cleanup helpers in the disposable classes (D3D, EDIT, FDTD, VIEW) have cryptic names like rh, rl, rj and rm. The Dispose(bool) overloads carry leftover interop attributes and inconsistent parameter names. The teardown code should be readable and consistent so maintainers can follow how resources get released.

In D3D, the private unsafe helper rh releases the device objects. It starts by checking this.d3d for null, and later in its body it sets Module1.ha to D3DPT_LINELIST. Dispose(bool disposing) carries a [MarshalAs(UnmanagedType.U1)] attribute on its parameter. That attribute only matters at an interop boundary. This is an ordinary managed virtual method, so it adds nothing, and it is the only reason the file imports System.Runtime.InteropServices. The same pattern shows up elsewhere. EDIT has rl, FDTD has rj, and VIEW has rm and a Dispose parameter named n. FDTD's Dispose also has [HandleProcessCorruptedStateExceptions], which I'm dropping along with its using.

I'll rename every helper to release rather than giving each one a class-specific name. The classes are independent and the helper is private, so one uniform name reads best. I'm not merging release into Dispose, because the existing call structure should stay as it is. Each Dispose(bool) call site has to be updated to call release. The other callers of rh still need a look before I rename it. The body of rh keeps its logic. Dropping the MarshalAs attribute doesn't change the managed signature. A test should confirm that Dispose still runs release when disposing is true.